ZalvonorExportVendite still gets its database connection string through the old DBG module. Other classes now use GestioneDB instead. This class should reach the same connection through GestioneDB so it stays consistent and keeps compiling once the old module's references are retired.

Today ZalvonorExportVendite imports Retail.DBG. TargetDbOK opens a SqlConnection on DBG.CNS, runs the query with ExecuteScalar and returns True only when the result is not Nothing. Its doc comment names DBG.CNS as well. Other classes are moving from DBG to GestioneDB, and the helpers get new names along the way. GP_OUT becomes GetPar_OUT, ExecSP becomes EseguiSPInTransazione, and FillDTBySP becomes FillDataTableBySPInTransazione. CNS keeps its name and can still be qualified as GestioneDB.CNS. Within the parts of the class I'm touching, the module-level import, that one qualified reference and the doc comment are the only spots that name DBG.

So I'll change the import to Retail.GestioneDB, qualify the connection as GestioneDB.CNS, and update the comment to match. I'll leave the rest of TargetDbOK's logic alone: no rows gives False, a DBNull result counts as True, and any exception gives False. I'm keeping the qualified form instead of a bare CNS so the connection's source stays obvious. The rest of the file still needs a look for other unqualified DBG helper calls that would need renaming. A test should check that TargetDbOK gives the same results against the target database as before.